The Preferences dialog, opened from the File menu, has no automated check that OK actually keeps what the user entered. Today nothing confirms that a new number of days for completed actions, or a switch between Excel and OpenOffice as the spreadsheet, is remembered for the user. Under Mono the dialog can also go wrong while it loads the attachment-synchronisation level into its combo box. I want a test that drives the real dialog end to end. It should fail if a saved preference is lost, if an error message appears, or if an untouched setting such as the synchronisation level changes.

The form loads its controls and then sets cbo_sync_PJ.SelectedValue straight from UserBaseSettings.Pref_Synchronisation_CRM_Level, which is a Short. The combo's values are the "Id" strings "0", "1" and "2" loaded in Formulaire_Charger_ComboBox. Mono does not convert the number to match a string value, so the selection probably never lands. Saving with OK could then write back a wrong synchronisation level even though the user never touched it. The fix in the form is small: pass the level through CStr, and update the comment to say why. I'm not rewriting the combo to use numeric ids, because the loader and anything that reads SelectedValue probably expect strings, and that would spread the change much further.

The test goes next to the existing admin tests and uses the F fixture. It clicks _mnu_Preferences through PerformClick and catches the dialog with F.Sans_Message. Two preconditions need setting up first. UserGlobalSettings may be Nothing if the bag's constructor didn't create it, and UserBaseSettings needs an XmlManager loaded from the user folder ("reflexclient.preferences"), which the connection would normally do.

Inside the callback I guard with a flag so the form is filled in only once, and I use BeginInvoke so the edits run after the dialog is shown. _txt_Action_NbJoursListe is a VSTextBox, so I write "45" into its inner TextBox after giving it focus. That way the control behaves as if a user typed. For the spreadsheet I pick the radio button opposite the current Tableur, so the test proves a change whichever value the machine starts with. Then I click _btn_OK.

The assertions pin down four things. No messages were raised. The registry value pref_action_nbjoursliste reads back "45" through claAppUser.LireRegistre. Tableur differs from the value I captured before opening the dialog. Pref_Synchronisation_CRM_Level equals what it was before, which is exactly the regression the CStr change guards against.